The ContextMenuButton code is hard to read. Its ParentForm setter holds a pointless self-discard line, and the click handler uses cryptic one-letter names (p, w) for coordinates in two different spaces. Clean this up so the menu-positioning logic reads clearly, without changing behaviour.

The ParentForm setter stores the value in _ParentForm and then discards _ParentForm into `_`. That second statement has no effect, so it only invites confusion and can go. In the click handler, the button's lower-left corner is mapped to screen space through Parent.PointToScreen. If ParentForm is null the handler returns without showing the menu. Otherwise the screen point is mapped back into the form's client space with PointToClient and passed to ContextMenuStrip.Show. The names p and w hide which space each point is in, and that distinction is the whole point of the conversion. I'll rename them screenPoint and formPoint to match the existing comments.

This is purely a readability pass. I'm not reordering the null check, even though the screen conversion runs before it. Control flow, the coordinate math and the Show call stay the same. A test, if there is one, should only confirm that the menu still appears just under the button's lower-left corner and that nothing shows when ParentForm is null.